Trade item info data reads its `Name` field as a 32-bit integer, so callers get a number instead of the item's display name. Other tables have the same fault: AI legend names, AI name info, and ship upgrade names and descriptions. Accessing `Name` on a trade item should return the text stored in the buffer, or null when it is absent. Building a trade item should accept a string for the name, so data written and read through these classes matches what the content actually holds.

Right now `TradeitemInfoData.Name` reads vtable slot 10 with `bb.GetInt` and defaults to 0. `CreateTradeitemInfoData` and `AddName` take an `int name` and write it with `builder.AddInt(3, name, 0)`. If the content holds a name string there, the reader returns a raw int instead of the text. The cause is probably that the schema declared `name` as an int when it should be a string. That would explain why the same fault shows up in `AiLegendNameData`, `AiNameInfoData` and the ship upgrade tables, and why they all need the same fix together.

For the fix, I'll make this field match the string fields these classes already handle, such as `Icon` and `Type`. The getter returns `__string(o + bb_pos)` or null, and I'll add a `GetNameBytes()` that calls `__vector_as_arraysegment(10)` for callers who want the raw bytes. The builder side becomes `StringOffset nameOffset = default(StringOffset)`, and `AddName` writes it with `AddOffset(3, nameOffset.Value, 0)`. I keep field index 3 and vtable offset 10, so the slot position and `StartObject(5)` stay as they are. A default `StringOffset` has value 0, and with default 0 that probably leaves the field unwritten, so an absent name reads back as null rather than 0.

This breaks the source of every caller that passed an int name or compared `Name` to a number. Those call sites still need a look, and so do serializers or loaders that fill these tables. For tests, I'd build a `TradeitemInfoData` with a name made by `builder.CreateString`. The test should check that `Name` round-trips and that `Cost`, `Icon`, `Kind` and `Volume` are unchanged. A second case should confirm a missing name gives null.